The fly sprite script has misleading and misspelled names. Its sprite field is called `_cloud`, apparently a leftover from a cloud script, and "scale" is spelled "sacle" in several locals. The balloon script has the same misspelling. These names make the code harder to read and search. Behaviour should stay exactly as it is.

In `Flyer`, `Awake` caches the tk2dSprite component in a field named `_cloud`. That name is wrong for a fly and probably came over from cloud code. `OnEnable` picks a random "main_fly_" sprite and a random scale between 0.5 and 1.0, stored in a local spelled `sacle`. When the fly passes x -6 or 6, the turnaround in the update logic mirrors it through a `flySacle` vector. I'm renaming the field to `_flyer` and the locals to `scale` and `flyScale`. This is a pure rename: the random ranges, the sprite name pattern, the bounds checks and the x-flip stay as they are.

The field is private and the locals are method-scoped, so no other script should reference them. Still, I'll search the project for `_cloud` in case anything reaches it indirectly. The balloon script has the same typo in `rndSacleY`, so I'm fixing it there too for consistency. No behavioural test is needed. It is enough that the project compiles and that the flies still get random sprites and scales and flip at the edges.